The dimension-check code in the GDT actions no longer compiles. `GDTCheckDimensionToy.Tolerance` apparently no longer exposes `Low` and `High` directly. Dimension checks still need to carry their low and high limits into `IN_AddGDTDimensionCheck`, so swapping a check out for a dimension check keeps working.

Today `IN_AddGDTCheckBase`, on a `SwapOutCheckToyCommand` whose new check is a `GDTCheckDimensionToy`, builds an `IN_AddGDTDimensionCheck` from the feature parent's path, the descriptive name, and `dim.Tolerance.Low` and `dim.Tolerance.High`. The `Tolerance` property is now probably typed as a more general tolerance abstraction, so those members no longer resolve. The concrete limit type for dimension checks is `GDTDimensionTolLimit` in `GARSALIA.GDT`. The sibling actions and `IN_AddGDTDimensionCheck` itself handle this by casting to that type. I'll do the same here and add the `GARSALIA.GDT` using.

A pattern match with a fallback would be gentler than a cast. But every other call site casts directly, and a dimension toy should always hold a limit tolerance. If it doesn't, an `InvalidCastException` surfaces the bug rather than silently losing the limits. A test should swap in a dimension check and assert that the mapped command carries the same low and high values as the toy's tolerance.